The base-series picker in the power-systems plot properties lists the analyzer's output names, not the numerical series that can serve as a base. Users get unsuitable choices, including the series itself. The dropdown and name lookup should offer and resolve only numerical series other than the current one.

This is a TypeConverter-style property. For standard values it wraps the current dataSeries in an array, asks plot.GetAnalyzer().GetOutputNames(dataSeries2) for a collection of names, and returns it as a StandardValuesCollection. When converting back, it resolves the chosen name with GetSeriesByName(baseSeriesName). The trouble is that output names are not the same set as numerical series that can serve as a base, so the list can hold entries that make no sense. The lookup, for its part, searches a different set than the one the list should offer.

I'll switch the list to GetNumericalExcept(dataSeries2), which presumably returns numerical series names excluding those passed in. The lookup becomes FindNumericalByName(baseSeriesName), so the list and the resolution use the same set. Both analyzer methods still need adding or checking, along with their behaviour when a name matches nothing. When dataSeries2 stays empty, which probably happens with a null dataSeries, the list should hold all numerical series. I want tests that check the offered values exclude the current series and anything non-numerical, and that every offered name round-trips through the conversion.